The mapping edit box control and the types it works with live inside the WPFCommon controls namespace. That ties every barcode strategy, view and view model to that assembly's layout. We want them usable from a separate MappingControls home, with callers reaching the box through its public API, so other products such as LM500TS can share it cleanly.

Right now the loop over mappings picks the matching MapEditBox with _editBoxes.First on TargetFieldName and calls box.ApplyMapping(map). The InvalidOperationException catch silently skips mappings that have no matching box. Once MapEditBox moves into DYMO.CALROREX.MappingControls, it should not need to know about DataMapping, which stays in DYMO.WPFCommon.DataSourceClasses. So instead of handing it the whole mapping, I set its MappedItems property to map.Items. The box then depends only on the item list, not on the WPFCommon mapping type. Leaving an ApplyMapping overload that takes DataMapping would have pulled that type into the new namespace.

The lookup and the skip-on-no-match behaviour stay as they are. Every file that uses the box needs a using for the new namespace. Callers of AddStaticElement switch to InsertStaticElement, and the dependency-property callback also assigns MappedItems. A test should confirm that loading mappings fills the matching boxes' items and that unmatched mappings are still ignored.